The backup process view model is hard to follow. The private helper that returns to the view given at creation is named ActionInvoke, which says nothing about what it does. Several methods also build a list or view model in a throwaway local only to return or assign it on the next line. Tidy this up so the navigation paths read clearly, with no change in behaviour.

When the timer stops, this method shows `backToView` again if it is non-null, by calling ActionInvoke. Otherwise it builds a LocalDataBackupMainView with a fresh LocalDataBackupMainViewModel. ActionInvoke checks `backToView` for null again. On null it falls back to a new DataBackupMainView; otherwise it returns to the target view. The name hides that role, so I'm renaming it ReturnToBackView. A simple rename keeps its fallback branch, which may matter for other callers. Merging it into the caller would lose that branch, and I don't want to change behaviour here. The `ls` in ConstructScenarios and the `vM` locals add nothing, so I'm returning and assigning directly. The scenarios, labels and assigned view models stay the same.

A comment in the code that opens the create screen names ActionInvoke on the OpenCreate path. It needs the new name. Removing the temporaries shifts later lines up. A test comment cites line positions in Data/CreateProcessViewModel.cs, and those probably need adjusting: the NormalProcess stop moves up by two and the Cancel stop by four. No new test is needed. The existing local backup run test should still pass unchanged.